The data-provider interface for entry capture can load a single reference account (ChargerCompteEtalon) but has no way to load a reference ("étalon") dossier or list the reference dossiers linked to a dossier. Callers need this to work with reference dossiers from the same provider.

Today the interface offers ChargerCompteEtalon, which takes a dossier id, an account number and the dossier's account-number length, and it offers activity lookups. It has nothing at the dossier level for reference data. I want two members in the same style, each returning a BusinessResult. One loads one DossierEtalon from its own identifier and its domain identifier, since a reference dossier is probably only unique within its domain. The other returns a List of DossierEtalon for a working dossier's Guid. I keep the French XML doc comments so they match the rest of the interface.

Every class that implements this interface, and any test doubles, will need both methods, so I still need to find those implementations. Tests should check two things. The single load should return the matching dossier, or no value when the id and domain pair is unknown. The list load should return an empty list for a dossier with no reference dossiers, and should not fail.